The owner-draw handler in the UPnP discovery list box stores the measured size of a device's friendly name in a variable called `rect`. That value is a size, not a rectangle, so the name misleads anyone reading the drawing code. Rename it to say what it holds, without changing behaviour.

In `OnDrawItem`, when the item index is valid, the code casts the entry to `VelosDeviceItem` and measures `item.FriendlyName` with `e.Graphics.MeasureString`, which returns a `SizeF`. It then draws the name at the left of the bounds, offset 2 pixels down from the top, and passes the measured width to `item.DrawState` so the state is placed after the text. The variable is named `rect` even though it is a `SizeF`, and only its `Width` is used. That suggests a bounding rectangle with a position, which it is not.

I'm renaming it to `textSize` and updating the single use in the `DrawState` call. The measuring, drawing and `base.OnDrawItem(e)` call stay exactly as they are. This matches the naming cleanup going on in the settings code, where the misspelled "Registery" identifiers are being corrected. The variable is local, so nothing else needs to change. Because behaviour is identical, a build, plus a quick visual check that the state still draws after the name, is enough.